The stat rows in the power-up window stripe their backgrounds unpredictably. Shading depends on how many times each grid has redrawn, not on which row it is. Rows can flip shading after a refresh or scroll. Striping should be stable: even rows shaded, odd rows plain, in both grids.

Right now OnItemUpdate decides dsb.showBg from the per-grid fields gw0Count and gw1Count, bumping them on every call. Those counters are never tied to the row, so once a grid calls the update more than once for a row, or updates rows out of order (for example when a pooled grid reuses items, which is probably the case), the parity drifts and the same row can get or lose its background between refreshes. The doc comment even spells this out as call-count based. The index argument is already the row position, since it picks the entry from pui.properties or pui.powerProperties.

I'll use index % 2 == 0 in both branches and drop the two counter fields entirely rather than trying to reset them in Show. A reset would still break with out-of-order updates. The showGreen logic stays as it is. I'll rewrite the summary comment to describe row-index striping. Other code that touches the counters still needs a check. A test should assert row 0 is shaded, row 1 isn't, and that repeated updates of a row give the same result.